The custom GraphicTextButton does not behave like a standard Button. Clicking it never passes its DialogResult to the parent form, so a modal dialog stays open. Its key-up handling never reaches the base class. Each paint also leaks GDI objects (the text brush and the string format). It should close dialogs like a normal button and stop leaking on every repaint.

Right now OnPaint creates a SolidBrush from ForeColor. When the control is disabled it replaces that brush with a GrayText brush without disposing the first one. Neither brush nor the StringFormat is ever disposed, so every repaint leaks handles. I'll dispose the first brush before replacing it, and dispose both the brush and the format right after DrawString. Nothing later in the method uses them; the focus rectangle drawing comes afterwards and relies on other objects, which I should confirm. A using block would be tidier, but reassigning the brush makes that awkward, so explicit Dispose calls fit best.

For the button behaviour, I'll override OnClick. It finds the form and, when there is one, sets form.DialogResult from the button's DialogResult, then calls base.OnClick so Click handlers still fire. OnKeyUp will also call base.OnKeyUp so subscribers get the event. GraphicButton has the same gaps and gets the same fix. A test should add each button type to a Form, raise OnClick, and assert that the form's DialogResult matches the button's.